Looking up a module type by name with a version returns null even when the full key matches directly. Removal also goes ahead when the base check refuses it. A direct hit should return the found type, and a base refusal should block removal.

In the version-aware lookup, the method first tries `this[name] as ModuleType` with the full key. If that misses, it falls back to a scan by SimpleName and version. Whatever happens, the method then ends with `return null`, so a direct hit is thrown away. The comment even says a hit "still returns null", which callers almost certainly don't want. I'll return `mt` at the end. Probably the fallback branch already returns from inside when it matches, so on a miss `mt` stays null and the result is unchanged. A test should check that a direct full-key hit returns the type and that an unknown name still gives null.

The removal check has a similar problem. The final `return true` runs whether or not the base check passed, so a base refusal never blocks removal. I'll put the `return true` inside the success branch, after the nested work. The fall-through then returns false, and I'll update the comment to match. Callers that relied on removal always succeeding need a look. A test should check that a base refusal now yields false.